The shared compatibility layer that lets our code use newer .NET APIs on the older target framework lacks a few members that the upcoming Studio work needs. These are creating a directory symbolic link, computing a relative path between two locations, awaiting a process exit asynchronously with cancellation, and culture-specific `string.Create(provider, $"...")` formatting. Without them, that code either fails to compile on the older target or needs per-call workarounds. Callers should be able to use the standard API shapes on every target, with sensible behaviour on both Windows and Unix-like systems.

This file already fills gaps in the older framework with C# extension blocks inside `namespace System`. Examples are `nint.Zero`, `Encoding.Latin1` and a span overload of `GetString`, so call sites can use the modern surface unchanged. The new Studio code probably relies on `Directory.CreateSymbolicLink`, `Path.GetRelativePath`, `Process.WaitForExitAsync` and `string.Create(IFormatProvider, ...)`. None of these exist on that target, so I'm adding them here in the same style rather than putting conditional code into each caller.

For the symlink, I choose the platform by checking whether `Path.DirectorySeparatorChar` is '/'. I P/Invoke libc `symlink(target, path)` there, and `CreateSymbolicLinkW` elsewhere with flags 1 | 2, meaning directory plus unprivileged create. The two calls take their arguments in different orders, and I have to get each one right. On failure I throw an `IOException` naming the path, and on success I return a `DirectoryInfo`, matching the real signature's `FileSystemInfo` return.

`GetRelativePath` normalises both inputs with `GetFullPath` and splits them on both separator characters. It counts common leading segments, ignoring case on Windows and comparing exactly elsewhere. It then emits one ".." for each remaining source segment, followed by the target's tail, and returns "." when nothing is left. On Windows, no common segment means different drives, so I return the full target path.

`WaitForExitAsync` uses a `TaskCompletionSource` with asynchronous continuations. It sets `EnableRaisingEvents` and subscribes to `Exited` before checking `HasExited`, so an exit that lands in between is not missed. Cancellation completes the task as cancelled.

`string.Create` takes a `FormattableString`, so an interpolated argument binds to it and formats with the given provider.

Tests should cover these points:
- relative paths for identical, sibling, nested and parent locations
- mixed separators and case on Windows
- different drives on Windows
- awaiting a process that has already exited
- a cancelled token
- a symlink to an existing directory resolving on each OS